The stuck-car restart never fires. The wheel list that the stuck check relies on is never filled, so the average rpm comes out as NaN and the car is never judged stuck. The wheels should be gathered when the object starts, so a car spinning its wheels without moving gets reset.

The stuck check adds up the absolute rpm of every WheelCollider in `wheels` and divides by `wheels.Length`. It treats the car as stuck when that average is over 10 and the Rigidbody's velocity sqrMagnitude is under .01. `wheels` is only assigned in a method named `Main`. Unity never calls a method by that name on a MonoBehaviour, so the array is probably left empty. An empty array gives 0 / 0 = NaN, the comparison is false, and the restart path that zeroes the velocity never runs.

I'll rename `Main` to `Awake` so Unity calls it once when the component initialises, and I'll update the comment to match. `Start` would also work, but `Awake` makes sure the wheels are collected before the first check runs. I'm leaving the empty-array case alone: a car with no wheel colliders still gets NaN and is never reset, which is fine. The method stays `public virtual`, so any subclass that overrides `Main` needs a look. A test should check that after initialisation `wheels` holds the child WheelColliders, and that a car with spinning wheels and no speed counts as stuck.